In the file-out request view, the operation given to each file in the grid depends on where it sits in the list. Once one file's display name differs from its original path, that file and every file after it are marked NetParh, while earlier files keep OpenDirectory. Each file should be judged on its own name only. Also, releasing the module clears the file list that belongs to the request, so opening the same request again shows an empty grid. The request's files should survive a release and show again on the next load.

In InitGridData, the loop over `data` sets `file.filename` to the original path and, when basic info exists, to the basic-info file name. If those two differ, it sets `nameChanged = true`. That flag is declared outside the loop and never reset. In the branch that assigns `OperationType`, it picks NetParh or OpenDirectory by reading `nameChanged`. So the flag carries over from earlier files, and the result depends on list order. `nameChanged` also has a second, legitimate role after the loop: if any file is renamed, size, suffix and time are hidden for all rows. That role is list-wide on purpose, so I keep it.

The fix is a per-file `renamed` flag. It starts false at the top of each iteration and is set alongside `nameChanged` in the same comparison. The operation choice reads `renamed`, while column visibility still reads `nameChanged`. A file with no basic info keeps `renamed` false, because the comparison only runs when basic info exists, so it gets OpenDirectory. I still need to check how that branch handles a null FileAdditional.

The second problem is aliasing. `_fileData = data` makes `_fileData` the same list object as the request's `file_out_files`, not a copy. `ModuleRelease` then calls `_fileData.Clear()`, which empties the request's own list inside `_info.FileOut`. A later InitData on the same `_info` then hands an empty list to InitGridData. I could copy the list in InitGridData instead, but the grid binds `_fileData`, and edits may need to reach the request. So I keep the sharing and, on release, replace `_fileData` with a new empty list rather than clearing it. The comments that describe the old behaviour need updating.

The unused `components` field can go. Tests should check that a list of unrenamed, renamed and unrenamed files gives OpenDirectory, NetParh, OpenDirectory in that order, and that any rename still hides size, suffix and time for all rows. They should also check that ModuleRelease followed by InitData on the same `_info` shows the original files again.